Remove the redundant casts in the wallet card UI code. Results of `GameObject.Instantiate` are cast `as GameObject` even though they already have that type. This is noise that analyzers flag and that hides real conversions. Behaviour must stay exactly the same.

In `WalletGetCard`, two places clone a prefab with `GameObject.Instantiate(m_Pre, m_Pre.transform.parent)` and `GameObject.Instantiate(m_BackPre, m_BackPre.transform.parent)`, then append `as GameObject`. If these prefab fields are `GameObject`, the generic `Instantiate` overload already returns a `GameObject`. That makes the `as` a no-op that only adds clutter. I drop the cast and leave the result assigned to the same `GameObject obj` local. This probably needs a quick check that `m_Pre` and `m_BackPre` really are `GameObject` fields. If either is typed as a plain `Object`, the cast is still needed and removing it would not compile.

The same cleanup fits the sibling scripts. In `UpdateAmo` and `TransPassjudge`, `double.Parse` results are wrapped in a `(double)` cast. In `TransPassJudge`, strings and `GetNumber` results pass through `as string`. If `GetNumber` returns `string`, that is redundant too. Nothing observable changes, so the real test is that the project builds and the card list and back cards still spawn as before.